The converter code builds with avoidable warnings and has needless clutter: exception variables that are caught but never used, temporary coordinate variables that exist only to build a point, and a view cast repeated inside a loop. Clean these up without changing what the tool does.

In this file, the rotation/placement routine declares dx, dy and dz, converts p.px, p.py and p.pz with Unit_Handler.mm_to_foot into them, then declares p1 on a separate line and builds the XYZ from those temporaries. Nothing else reads dx, dy or dz, so I can build p1 directly from the three conversions in a single statement. The point, and the axis derived from it, stay the same. In the category-hiding loop, each iteration writes (view as Autodesk.Revit.DB.View).SetCategoryHidden, even though a variable v is in scope. I need to confirm that v is the same object already cast to View. If it is, calling v.SetCategoryHidden is equivalent, and it avoids repeating the cast and its possible null on every category.

The same cleanup applies elsewhere. In the save handler and the network-launch handler, the catch blocks bind e only to copy e.Message into an unused local s. That produces unused-variable warnings, so I switch both to a bare catch (Exception) and leave the user-facing messages as they are. None of this should change behaviour. A test or manual run should pin that down: families still place at the same coordinates, the same categories end up hidden in the view, and save or network failures still append or print the same messages.